The PDF print code in BusinessLogic is full of throwaway local names like ML, ML2, ML3, s1, q1, cDE2, p1122, axd and axadd. They say nothing about what they hold, so anyone changing a layout has to trace each one back to see whether it is an address, a remembered ledger id or a quantity in words. In the delivery-order printout, ML is even reused for both the bill-to and ship-to address text. These locals should get descriptive names so the print routines can be read and safely changed. Every printed document must come out exactly as it does today.

In the delivery-order routine, three strings come before the row loop. ML holds the address text currently being drawn. ML2 and ML3 remember the MLedgerId and MLedgerId2 of the last party block that was drawn. The loop draws a new block only when either ledger id differs from the remembered pair, and it stores the pair at the end of the block. Both start empty, so the first row always opens a block. After the loop, s1 holds ConvertAmount(TotalQty) with "Only" stripped out, and that text is put into the HTML paragraph that HtmlWorker flows into the document.

The names are the problem. Nothing about ML2 or ML3 says they are "the ledger pair already drawn". The existing comment has to explain it, and that comment names the variables, so it has to change along with them. I'll call them previousLedgerId and previousLedgerId2. This keeps the bill-to/ship-to order that the condition compares against meta.MLedgerId and meta.MLedgerId2. ML becomes ledgerAddress, and s1 becomes quantityInWords.

ledgerAddress is reused: it is assigned the M1 address parts for the bill-to column and, in the else branch, the M2 address parts for the ship-to column. I could split it into two variables, one per party. But each value is consumed by the very next DrawColumnText call and never read again. So a single honest name is enough, and splitting would add scope changes to what should be a pure rename. I'll leave the concatenation untouched. In particular, Address2 and City are still joined without a separator, so the printed text does not change. I'm also not touching the M1State.Replace and M2State.Replace calls, which assume a non-null state. Fixing that is a separate behaviour question, not part of a naming pass.

The same cleanup runs across the sibling print routines. In the amount-in-words chunk, cDE2 becomes amountInWords. In the weight-in-words string, q1 becomes weightInWords. p1122 becomes billToAddress. The per-page bill-to phrases p112 and p11 both become pageBillToAddress. This works because each lives in its own block, and I need to confirm those scopes don't overlap, or C# will reject the duplicate local. axd becomes dispatchFromAddress, and axadd becomes description. For description, the Length check and the "?? ''" guard stay exactly as they are. The comment already notes that a null Remark2 and a null ItemName together would throw, and a rename shouldn't quietly change that.

Since this is purely renaming locals, the risks are textual. A missed occurrence is a compile error, so that is easy to catch. Worse would be a new name that shadows an existing local or field somewhere in the same method. I'll scan each method for collisions, especially the generic names description and pageBillToAddress in the longer routines. Comments that mention the old names need to be updated together with the code.

To test, I would render each affected document before and after with the same input data and compare the output. Text content and positions should match exactly. For the delivery order, use rows where the ledger pair repeats and changes, including a change in only MLedgerId2, to confirm that party blocks open at the same rows. The quantity and weight sentences should still read "... Quintal Sugar Dry & Fresh ..." with no "Only" in them.